Every UI test ends by disposing the main form on its own, so there is no single place where a test's teardown happens. Anything else a finished test should settle, such as leftover dialogs, pending window messages or a canned dialog answer, has to be repeated in dozens of tests or is quietly skipped, and state can leak into the next test. I want all UI tests, and the shared start-up helper when it fails, to end through one common teardown step. Two tests that do not fit this suite as it stands should come out.

Right now each test inside `Ui.Run` builds a `mainform` with `Ui.Start()` (or a local `StartWith` helper) and, as its last statement, calls `m.Dispose()`. The same pattern appears across the object-insertion tests, the colour-picker tests, the save/open and design-log tests, the template tests and the page-setup tests. A couple of tests also dispose in the middle and start a fresh form, for example after `saveDesignLogAsToolStripMenuItem` they dispose `m` and then assign `m = Ui.Start(60, 90)` again, and `StartWith` disposes the form before rethrowing when the Template window reported a failure.

The trouble is that disposal is the only cleanup and it is copied by hand everywhere. If a test leaves a context menu, a message box answerer set through `Ui.Answer`, or queued messages behind, nothing handles it uniformly, and adding such handling would mean editing every test again. I want one teardown call in the `Ui` helper class that takes the main form, so the policy for finishing a test lives in one place and can grow without touching the tests. I am not going to use a fixture `Dispose` or an xUnit class-level hook, because the form is created and must be torn down on the STA thread inside `Ui.Run`, and several tests tear down and recreate the form partway through; an explicit call at the point of disposal fits those cases.

The edge cases shape what the helper must tolerate. In the page-setup test the form is closed with the "No" answer, so `m.IsDisposed` is still false when teardown runs; the helper has to dispose it there. Other tests close or dispose their own extra windows first (`menu.Close()`, `cf.Dispose()`), so the helper should not assume it is the only thing touching open forms and should cope if something is already gone. The failure path in `StartWith` calls teardown before throwing, so the helper must not itself throw in a way that hides the original Template error. Where a test recreates `m` after teardown, the helper should leave nothing behind that stops the next `Ui.Start` from behaving normally. If an assertion fails before the last line, teardown is still skipped, exactly as disposal was skipped before; I am not changing that here.

Separately, I am taking out `A_locked_object_is_neither_moved_nor_resized` and `Design_saved_while_zoomed_opens_at_its_real_size`. The first locks an object with `toolStripButton_LOCK` and drags both the object and its corner handle; the second zooms to index 5, saves and reopens, and checks bounds and font size come back unscaled. They do not sit well with the rest of these files as they stand, and I would rather drop them here than keep them half-fitting; whether that behaviour is covered elsewhere still needs a look so the coverage is not simply lost.

Beyond the test files, the `Ui` helper class needs the new teardown method, and every remaining direct `m.Dispose()` on a main form in the other test files should be switched over so no test bypasses it. Disposals of secondary forms like the colour form `cf` stay as they are, since they are not the main window.

As for pinning it down, the existing tests are the check: each should still pass with the new ending, and running the whole suite in one process should show no stray forms between tests. A worthwhile assertion inside the helper, or a small test of it, is that after teardown the main form is disposed even when it was only closed-and-refused beforehand, and that the failing `StartWith` path still surfaces the "in the Template window" message rather than an error from cleanup.